The takeaway table ("PARA LLEVAR") always holds several open takeaway orders. If a waiter frees it from the phone, those orders must not be closed. A request to free it through the tables free endpoint should be refused as not found, and the orders should stay open.

When a waiter has CanFreeTable, the phone can post to /api/tables/{id}/free. For an ordinary table, freeing probably closes or settles its open orders. The takeaway table is not a real seat. Its orders belong to different customers and must stay open until each one is handled. The request should answer NotFound, as if the table were not a freeable table, so the phone cannot wipe out every pending takeaway. I still need to check whether the free handler already excludes the takeaway table and how it recognises it, probably by the "PARA LLEVAR" name. Nothing else in the code seems to need changing, so the main work is a regression test.

The test should grant CanFreeTable through MobileWaiterPermissionsService. That way a NotFound cannot come from a missing permission. It seeds an occupied table named "PARA LLEVAR" with one open order from _waiter, posts the free request, and checks two things: the status is NotFound, and the order read back from the database is still OrderStatus.Open.